Many source files in the ITE environment-control code carry leftover or unused `using` directives, and some point at namespaces that are being reorganized. This clutters the code and can break the build. The imports should be pruned to what each file actually needs, with no change in behaviour.

This file imports several ITE namespaces, among them `Norrano.EnvironmentControl.LowPinCount.ITE.IT8XXXModel`, next to the IT86xxModel and IT87xxModel namespaces it uses. Across the project, a number of files import namespaces they probably no longer use, such as `ECADDRESS`, `IT8795Model.EC.ECIoPort` and `Common.Number`. One alias is moving: `ChipModels` now resolves to `Norrano.EnvironmentControl.LowPinCount.ITE.ChipModels` instead of the IT87xxModel one. That suggests some namespaces are being consolidated or dropped, so a stale import could stop compiling. In this file, only the `IT8XXXModel` import needs to go.

The safe fix is to delete unused directives rather than add aliases or keep empty namespaces alive. Before I remove the import, I still need to check that nothing here refers to a type from `IT8XXXModel`, either unqualified or through an ambiguous name. A clean build with no new warnings is the test, and existing tests should pass unchanged.